After stopAll() aborts the worker threads, no process can be started again, because start() still sees the old entries and returns false. Separately, the P2 loop reads the shared start date rather than its own, so it processes from the wrong starting point. Both should behave correctly.

Right now stopAll() walks runningProcesses, aborts each thread, and swallows any exception. It leaves the dictionary as it is, and its own comment warns that a later start() for the same process returns false. So once everything has been stopped, nothing can be restarted without rebuilding the object. I want to clear the dictionary once the loop finishes. Clearing it inside the foreach would modify the collection while it is being enumerated, so it has to come after the loop. I am not switching stopAll() to the keep flags, because abort is the chosen approach for that path. The outdated comment goes away along with the clear.

The P2 worker loop sets pP2.StartDate from this.startDate. P2 probably has its own setting, this.startDateP2, which may need a field and a property added elsewhere. A test should start a process, call stopAll(), and check that start() succeeds again. Another test should check that ProcessP2 receives the P2-specific date.